The device access user name check is wrong. It accepts a name as soon as any one character belongs to the allowed symbol set and never looks at the rest, so "abc" is rejected while names containing disallowed characters can pass. Every character should have to be an ASCII letter, a digit or an allowed symbol.

Right now the loop sets bRet to false and then scans userName. It flips to true and stops at the first character found in ValidSpecialStringsDeviceAccessUserName. So the result only says "contains at least one allowed symbol". A plain alphanumeric name fails, and a name like "aé!" passes because the "!" satisfies it. The logic is inverted. It needs to be a per-character whitelist that rejects the name at the first character that is neither in the symbol set nor an upper-case letter, lower-case letter or digit. I can use the IsAlphaLargeCheck, IsAlphaSmallCheck and IsNumericCheck helpers for that rather than add the letters and digits to the symbol string.

If I drop the early bRet = false, the starting value of bRet decides the result for names where nothing fails, including an empty name. I still need to confirm that bRet is initialized to true before the try, and whether an empty userName should be rejected elsewhere. Tests should cover "abc", "a!c" and digit-only names passing, a name made only of allowed symbols passing, and "aé!" and a space failing.